When the player enters a new tunnel, the zone settings used for that transition come from the wrong zone, probably the one before it. Entering a tunnel should always use the settings of the zone that is actually generated for that tunnel, so its tuning matches its map.

When `m_tunnelIdx` differs from `m_realTunnelIdx`, the code computes `realZoneIdx` as 1 plus `(m_realTunnelIdx - 1)` modulo `(m_activeMaps.Count - 1)`. It then reads `nextZoneParam` from `zoneParams` for that map. The comment says this should use the same cycling as `GenerateZoneMap`. I still need to confirm it there, but that method probably takes the tunnel index modulo the count without subtracting one. If so, the lookup here lags by one zone and, at the wrap point, lands on the other end of the cycle. At `m_realTunnelIdx` 0, the C# remainder of -1 is negative, so the old formula gives index 0. The new one gives 1.

I keep generation as it is and change only this lookup to `1 + m_realTunnelIdx % (Count - 1)`, because generation decides what the player actually sees. A shared helper would stop the two from drifting, but the smallest fix is to match the existing cycling. The single-map case still gives 0. I should search for other copies of this formula. A test should check, across several map counts, including the wrap-around and tunnel 0, that this index equals the one `GenerateZoneMap` assigns.